The listing method for Stat_RptDscCoverDfn takes an `orderby` string and appends whatever it contains to the query text. It should accept only a genuine ordering clause, such as "order by Name desc, Id". Any other text should give the plain, unordered list, so callers cannot change the query itself.

Right now, if `orderby` is non-null and non-empty, the method glues it onto "from Stat_RptDscCoverDfn " and passes the result to `session.Find`. Any trailing text becomes part of the HQL. The caller's argument is trusted completely. I don't want to change the method signature or every caller, so I'll check the string's shape before using it. It must match, case-insensitively, an optional leading word (probably an alias), then "order by", then one or more comma-separated property names. Each name may be dotted and may carry asc or desc, and whitespace is allowed around the pieces. Anything else, including null or empty, takes the existing else branch and the plain query runs.

Rejected input is dropped silently rather than raising an error, which matches how an empty value already behaves. Other places that build queries from caller text probably need the same look. Tests should check these cases. A valid multi-column clause in mixed case is applied. Dotted paths are accepted. An aliased form like "x order by x.Name" passes. Null, empty, or clauses with extra tokens or punctuation fall back to the unordered list.